The worker type that our data classes take as a parameter is still referenced through its old standalone `FMWork` namespace, always written as `FMWork.FMWork`. Several files also import namespaces (`FMWork`, `FMLang`, `NORTALIN.Reports`) that are being folded into the main `NORTALIN` hierarchy or are no longer needed. The event code and its neighbours should build against the consolidated layout, where the worker is simply `FMWork`. Event loading, saving, updating, deleting and error reporting must behave exactly as before. The point is to keep the project compiling as the old namespaces go away.

The event classes here are `fmEvent` and its action class. They reach the database only through a worker object, and every public and private member that needs one declares it as `FMWork.FMWork`. That covers `Save`, `Delete`, both `Parse` overloads, `Update`, both `getSensors` overloads, both `Load` overloads, `loadAllEvents`, the various `get...Name` helpers, `GetObjectsOids`, `listToString`, and the action's `Save(worker, _event_id)` and `Delete`. The file also carries `using FMWork;`, `using FMLang;` and `using NORTALIN.Reports;`. The fully qualified form shows that the worker class currently sits inside a namespace of the same name.

The worker is moving into the `NORTALIN` namespace itself. The surrounding files point the same way. One replaces `using FMUsers;` with `using static NORTALIN.FMUsers;`. Another rewrites an alarm enum reference to `NORTALIN.Alarms.fmAlarmTypeEnum.zone`. All of them switch to the bare `FMWork` name.

Once the worker is a type under `NORTALIN`, the old spelling breaks. `FMWork.FMWork` would be read as a nested type `FMWork` inside class `FMWork`, and no such nested type exists. `using FMWork;` would also point at a namespace that no longer exists. Since this file is declared in `NORTALIN.Event`, plain `FMWork` resolves by walking up to `NORTALIN` with no extra import. So I drop the qualifier everywhere rather than adding a using alias.

An alias such as `using FMWork = NORTALIN.FMWork;` would also compile. I don't want it: it keeps the misleading double name alive in people's heads, and it would have to be copied into every file. The bare name is what the other files are converging on, so this one should match.

I also remove `FMLang` and `NORTALIN.Reports` from the imports. Nothing in the bodies I'm touching uses a language or report type. If those namespaces are being emptied or renamed, a stale using is a hard compile error, not just a warning. `NORTALIN.Base` and `NORTALIN.Web` stay, because the code still relies on them. For example, `getFuelControlName` uses `geoZones.fmFuelingZoneControl.table_name`, which resolves relative to `NORTALIN`, so that keeps working unchanged.

The edge case to watch is any other type or namespace called `FMWork` that is still reachable. That would make the short name ambiguous, so I need to search the project for leftovers before building. The bodies themselves don't change. They still call `AddError` with the same location strings, like "Save() in fmEvent.cs", and still return 0, null or `e.Message` on exceptions. Callers such as `WebStatic.getEventById` and `getEventsList` already pass the new type, so their signatures line up with mine. Files not yet visited may still spell out `FMWork.FMWork` and will need the same edit. A project-wide search for that string is the quickest way to find them.

Beyond a clean build, a test should pin down that the behaviour is identical. Loading an event with and without actions via `Load(worker, id, needLoadActions)` should give the same result. `loadAllEvents` should attach actions to the right events. `Delete` on a missing row should still report through `AddError` and return the message.